In the dialog that creates, edits and deletes test gear assets, the local that holds the loaded test gear list is named `useGroupTestObject` in both the save path and the delete path. The name suggests a "use group" and hides that the object is the list of test gear set details. That makes the create, modify and delete logic harder to follow and easy to misread. I want the name to say plainly what the object is in both places. Nothing the dialog does should change: creating, editing and deleting entries must behave exactly as they do now.

Both handlers in this dialog call `InstrumentUtil.LoadTestGearListObject` and store the result in a local named `useGroupTestObject`. In the save path, that object either gets a new `TestGearSetDetail` added to `testGearSetDetails` and is upserted with `CurrentRealm.Add(..., true)`, or it is indexed through `SortedTestGearSetDetails[currentIndex]` to edit an entry inside a `BeginWrite` transaction. In the delete path, the sorted index is turned into an ID, the matching item is found in the unsorted `testGearSetDetails`, and it is removed inside a `Write`. Every use treats the object as the test gear list, so the current name only misleads. There is no functional defect here, just readability.

I am renaming the local to `testGearList` in both methods. I considered going further and renaming the loader or the type's members to match, but that touches other files. It also widens a change that should stay behaviour-neutral. A local rename is enough to make these two methods read correctly. The two loader calls differ: one passes `Constants.clientIdentifier` and the other passes `null`. I am not touching that in this change. Whether the two should match still needs a separate look, and mixing it into a rename would hide a behaviour change.

The edge I have to watch is that the variable is captured by lambdas. One is the `Write` delegate in the create branch. The other is the `Write` delegate in the delete branch, which holds the `Remove` call. The `FirstOrDefault` predicate uses only its own `item` parameter and `itemIdToDelete`. Every reference, captured ones included, has to be renamed together, or the file won't compile. The name `testGearList` must also not clash with any field or other local in the class. That still needs a quick check. The comments about sorted versus unsorted indices and about the upsert stay accurate as they are.

No other file needs to change. Because this is a pure rename, tests should pin down unchanged behaviour. Creating an asset adds exactly one entry. Editing at a given sorted index changes that same entry's calibration expiry, serial and human-readable value. Deleting at a sorted index removes the entry with the matching ID. When no ID matches, nothing is written, but the dialog still closes.